The generated partial classes for AnnualPurchasingPlanEditSupplierControllerGenerated have piled up using directives that nothing in them references. That clutters the files, produces unused-import warnings and hides each file's real dependencies. The same cleanup is wanted across the other generated controller files for this page.

In this partial of AnnualPurchasingPlanEditSupplierControllerGenerated, three namespaces look unused: Services.Contracts.BusinessLines, MvcLib.FormExporting and Common.GeneratedComponentsPipeline. I still have to confirm that no type in the class body resolves through them. The class stays on BusinessLineControllerBase<AnnualPurchasingPlanEditSupplierModel>, written without qualification. With MvcBase.Controllers and MvcLib.Controllers both imported, I need to check which base type that resolves to. Another partial is moving its fully qualified base to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and every partial declaration has to agree on the base class or the build fails. So this file's short name must bind to the same type, and I will check that before touching anything.

I am only deleting using directives here, not rewriting the generated code or suppressing warnings. Pruning each partial keeps the generated files consistent with one another. The risk is an extension method or attribute that only resolves through one of these namespaces. The test is a clean compile of every partial with no ambiguous-reference errors, and the page's controller behaves as before.